Uninstalling the ArkApi loaders and folders can crash the manager when a file is still held by the running server. The uninstall should stop with a readable error message instead. The enable-API checkbox should still refresh afterwards so the user sees what remains installed.

Right now the uninstall handler calls DisableExeLoaderFiles, DisableDllLoaderFiles and RemoveArkApiFolders in order, shows the success box, and then calls UpdateEnableAPICheckBox. Nothing is caught around those calls. If the server is running and holds one of the files, the exception probably escapes the event handler. Then no message appears and the checkbox is never refreshed, even though part of the uninstall may already have happened.

I'll wrap the three calls and the success message in a try/catch. The catch shows the exception text through msBox with an error icon. UpdateEnableAPICheckBox stays outside the block, so it runs on both paths and the checkboxes reflect what is actually left. I won't try to roll back or retry: a partial state is acceptable as long as it is visible. A test should lock a loader file and then check three things: an error box appears, no success box appears, and the checkbox update still runs.